Calling btp_IsAssignableTo on the TraversalFailureKind wrapper with an invalid handle throws straight back to the native caller. This callback should behave like the other wrapper entry points: report the failure and return false, so the host never sees an unhandled managed exception.

Right now btp_IsAssignableTo resolves the handle with GCHandle.FromIntPtr and tests its Target against Aspose.Email.Exceptions.TraversalFailureKind. Nothing wraps that call. The comment even says an invalid handle throws to the caller. For a method exported across the interop boundary, that exception escapes into unmanaged code, which is probably fatal or undefined for the host. The other exported members of these wrappers probably follow a try-and-report shape, and this callback was left out of it.

I'll put the expression in a try. A PyInterruptContextException returns false without reporting, the same handling the other wrappers use. Any other Exception goes to ExchangeHost.ReportException and then returns false, so callers get a definite answer. I'm not adding a zero-pointer check of my own, because going through the shared pattern keeps every generated wrapper consistent. The same wrapping is needed in the sibling wrappers: SaveOptions, ContactPhoto, the Imap and Mapi types, and others. A test should pass a bogus handle, then check that the call returns false and that the host records the error.